The weapon code in the ship modules and projectiles uses terse or unclear local variable names. Examples are single letters like m and p, and words like pat, wing, mot, faberate and factime. These make firing, targeting and fabrication logic hard to read and review. Rename these locals to descriptive names across the weapon code so the intent is obvious. Behaviour must stay exactly the same.

In MissileModule.Fire, the missile fetched from the pool is held in a local called m. It is then used for setting the target, the aim rotation bent toward the target by at most aimDegrees, the spawn position on the y = 0 plane half a unit forward, the owner team, and the return value. Readers have to keep translating m back to "missile". The same habit appears in TurretModule (p, d), Projectile (o), Missile (lbubble, pat, wing, s, mot, w), HavokSystem (rand) and MissileSystem (faberate, factime). I'll rename each local to say what it holds: missile, projectile, accuracy, health, bubble, bestScore, score, remove, orbitAngle, weavePoint, hitDamage, fabricationRate and progress.

This is a pure rename of method-local variables, so no public API, field or serialized name changes. I need to make sure every use inside each method is updated and that no new name shadows an existing field or parameter. In Missile, health is already the name in scope, and bubble must not clash with anything there; both need a quick check. The existing comments still hold. Any test only needs to confirm that firing, targeting and fabrication behave identically, and compiling cleanly is the main safeguard.